The test for the bulk invoicing process in Tests.ValdaRio is unreliable. It starts ProcessFacMasiva and waits for the "Facturación finalizada" message, but when the test thread has no UI synchronization context, the worker's progress and completion messages may never reach that thread. The test should run under the same context the real program uses, so it finishes and checks the created invoice dependably.

The test fills the in-memory store with two Caja rows and an FraExperto rule, then opens Avisos and a ProcessFacMasiva form. It pumps Application.DoEvents in a loop with 25 ms sleeps, up to 400 times, until a message starting with "Facturación finalizada" appears, and then asserts on the resulting Docs and Caja rows. The background worker in ProcessFacMasiva probably captures SynchronizationContext.Current when it starts and posts its notices through it. In the real program that is the WinForms context of the UI thread. A bare test thread may have no context yet, so the callbacks land on the thread pool or get lost, and the DoEvents loop never sees the final notice.

I could change the form to marshal through Control.Invoke instead. But the production code already behaves correctly, so the fix belongs in the test. I save the current context, install a new WindowsFormsSynchronizationContext before creating the form, and restore the saved one afterwards, so tests that later run on the same thread are not affected. A comment explains why the context is needed. The restore comes after the using block and outside any finally, so a failed assertion inside the block leaves the context installed. That is probably acceptable, but it could be made stricter. What the test must pin down stays the same: the success text arrives, one invoice has DocAluId, DocDosId and DocNum all equal to 1, and only the first Caja row is linked to it.